ReadyStatusSync calls its leading byte Version and documents it as a version byte. It is really the sending player's index, which the server stamps before relaying the message. Anyone reading the message or logging it gets the wrong idea. Give the field an accurate name and description so lobby code and tools read correctly.

Today ReadyStatusSync writes a byte called Version and then the IsReady bool, and Read reads them back in the same order. The lobby handler overwrites that byte with GetPlayerIndex of the active peer before relaying it, and then passes it to ToggleReady. So the field is plainly a player index, and the name Version misleads anyone who touches it. I'm renaming it to PlayerIndex and fixing the summary. I'm not adding a separate field, because the wire layout of one byte followed by a bool should stay exactly as it is.

The same mislabel shows up in PlayerProfileSync and StatsSync, so I'm renaming those too for consistency. The callers need updating as well: LobbyState, CountdownState, SongCompareModule and the example manager's log line. A round-trip test should confirm that PlayerIndex and IsReady survive Write then Read with the byte order unchanged.